The `kiszamitas` routine, which sums `eladási_ár` for cars with a given status, only releases its database command and connection when it reaches the end normally. If opening the connection, filling the data, or converting a value throws, the command stays undisposed and the connection stays open. Resources should be released on every exit path. The status parameter's direction should also be stated explicitly.

Right now `kiszamitas` creates an `OracleConnection` and later an `OracleCommand` from it. It runs the select through an `OracleDataAdapter` into a `DataSet`, then sums the first column of each row with `Convert.ToInt32`. Cleanup is just `parancs.Dispose()` and `kapcsolat.Close()` at the bottom. The existing comment already says the problem: any exception before that point leaves both open. That includes an exception from `Open`, a failing `Fill`, or a conversion error. I'll use `using` declarations on the connection and the command so they are disposed when the method exits, however it exits. I prefer that to wrapping the body in try/finally, because it keeps the flat structure and leaves nothing to get out of sync.

The explicit `Dispose`/`Close` calls at the end become redundant but harmless. Disposing twice is fine, so I'll leave them and reword the comment to explain why `using` matters. The adapter and `DataSet` are still not disposed. That's probably acceptable, but it's worth a look. While I'm here I'll pass `ParameterDirection.Input` on the `:1` Varchar2 parameter, which states the binding's intent. I need to confirm that `Parameters.Add` overload exists in the provider in use. The `using` declaration form also needs C# 8, so the project's language version needs checking too. A test should force `Fill` to throw and then check that the connection ends up closed. It should also check that a normal status still returns the same sum.